The bearing pad nomenclature has been reorganised, and the equation for the governing interface thickness in the CSA S16-2014 equations still uses the old way of referring to its symbols. It also still imports the sectional-properties namespace. It needs to build against the new nomenclature. Its printed symbols for governing interface thickness, interface thickness and bottom pad thickness must come out exactly as before.

This intermediate equation also shows up with too much weight in design reports. It should be ranked as a low-priority calculation, the same as the other bearing pad thickness, width and yield stress equations.

The governing interface thickness equation builds its display text in two branches. One branch runs when a TimesFactor is applied and prints that factor. The other leaves it out. Both branches look up the same three symbols through NomenclatureBearingPad.DisplayName, casting NomenclatureBearingPad.IndexName.ThicknessInterfaceGoverning, ThicknessInterface and ThicknessBottomPad to int. Both format t_ibp, t_jbp and Result as lengths, cite "DG6 Part D Sec. D6", and register at EQuationPriority.ClauseAndDependentQuantity.

The nomenclature class now exposes its symbols through a Symbol enumeration rather than IndexName. So every reference has to move to NomenclatureBearingPad.Symbol with the same member names, in both branches. The using for CSAConnectionDesign.Physical.SectionalProperties was probably only there for NomenclatureBearingPad. I will drop it, but the build will tell me if anything else in the file still needs it.

On priority, I could keep ClauseAndDependentQuantity, since this equation does cite a clause. But the sibling bearing pad equations are all moving to EQuationPriority.Low. That includes the pad thickness one that cited D1 and the maximum thickness one with no citation, which were at DependentQuantity, and the width governing one, which was at ClauseAndDependentQuantity like this one. These are intermediate geometry values, and ranking them consistently matters more than keeping a clause-based distinction in one file. So both branches here go to Low as well. I leave the clause text itself alone.

The real risk is the int cast. DisplayName indexes by integer, so each Symbol member has to map to the same index the IndexName member did. Otherwise the report silently prints the wrong symbol. I still need to check how the new enumeration is ordered. The same edit has to go into the other bearing pad equations: pad thickness, maximum thickness, width governing, yield stress governing, and probably more. A project-wide search for remaining IndexName references should come back empty.

A test should build this equation with and without a TimesFactor. It should check that the display text contains the same three symbol names as before and the formatted lengths of t_ibp, t_jbp and Result. It should also confirm the source stays "DG6 Part D Sec. D6" and the priority is Low.